Three player behaviours go unchecked, and I suspect at least some of them are wrong. First, when the old PlayerPrefs coins and fuel are moved into the save, the rest of the save, such as the worn clothes, must stay as it was and not be reset. Second, right after switching to the third-person view, the orbit camera should sit at its set distance from its target. Third, the first time a filled inventory cell is selected, the Move, Delete and Eat buttons should appear. Each of these needs to hold and be covered by the player tests.

The J12 save test sets up a save with 5 coins, destroys the save system, writes a fresh "BCP" key plus old PlayerPrefs Coins and Fuel, and then checks that the coins come through as 300, fuel lands between 0 and 200, and the old keys are gone. Nothing checks what else the reloaded save holds. A move that builds a new save and fills in only coins and fuel would pass this test while wiping the player's clothes. I want the test to read the name in SI.Cloths[1] before the save system is destroyed and check that the reloaded save carries the same name. The comment should also say that the move leaves the save alone. I am not sure why the fresh key does not reset this slot while it does reset the currency. I should confirm that in the save code before I write the assertion, so the test states the real rule and not a guess.

In the J14 view test, pressing V moves to the third-person camera, and the test only checks the view state, the current camera and which cameras and lights are enabled. The MouseOrbit on ThirdCameraG is never checked. If its starting distance is wrong, the camera can appear inside the player or far away, and every current assertion still passes. I will get the orbit component, let it run for a second so it settles, and assert that the distance between its transform and its target is 5, to one decimal place. I use a tolerance, not an exact value, because the orbit probably eases toward its distance and collides with the world. One second should be enough time, but if the orbit is slow, the check needs a longer run. I also need to confirm that 5 is really the configured distance on that prefab.

For J15, the inventory test calls GoInv and then starts a transform on cell 0, but it never looks at which action buttons appear. The failure I care about is the very first selection. The test puts 10 and 5 of an item into the first two cells, so cell 5 is probably empty. Selecting that empty cell first and then the filled cell 0, with a frame step after each, covers the path where stale state from the empty cell could hide the buttons. After that, DMove, DDelete and EatButton should all be active. The step is needed because the buttons are probably updated in Update and not inside SetCurItem.

Other test files change alongside this one, for example the radar error filter leaving MobJobTests, so the game code is probably being corrected in the same pass. My additions should only state the wanted behaviour and not lean on any workaround. Each new check sits inside an existing test, next to the setup it needs, rather than in a new test with another world load.

In short, the tests should pin down that clothes survive the prefs move, that the orbit camera holds its set distance after a second in third-person view, and that the three action buttons show on a first selection.